Two bugs in how gauge buttons and click areas set up events. First, a non-"K" event on a button or click area is still recorded in the event table with the current client event ID. That ID is never advanced, so the next real sim event gets the same ID. The two then collide, and clicks may fire the wrong action or be treated as sim events when they are not. Second, the text that echoes a numeric input value follows the machine's regional number format. Only real sim events should hold IDs, and the echoed value should always use invariant formatting.

Buttons and clickable areas are wired up in one repeated pattern. For each event name (_btn.Event, and for _carea the Click, Release, Wheel.UpEvent and Wheel.DownEvent names), the code checks whether eventList already has the name. If not, it adds the name paired with the current fipEvt counter. Only after that does it ask GaugeHelper.isKEvent. When that check passes, it maps fipEvt to the sim event with Sim.MapClientEventToSimEvent, adds it to NOTIFICATION_GROUPS.EVENTS_GROUP, and increments fipEvt. When it fails, nothing else happens, but the entry already sits in eventList holding a counter value that is never consumed.

That is the root of the collision. A non-K event takes an ID in the dictionary without advancing the counter, so the next K event is stored with the same numeric value. Anything that maps an ID back to a name, or sends by the stored ID, can then confuse the two. A non-K event being present in eventList may also send it down the sim-event path at click time rather than the path meant for other kinds of events. I still need to check how eventList is read elsewhere to confirm that. The fix I want is to move the Add inside the isKEvent branch at all five sites. Then the dictionary entry, the sim mapping, the notification group registration and the increment always happen together or not at all. The alternative would be to increment fipEvt for every entry regardless of kind. That avoids duplicate IDs but leaves non-K names in a table that otherwise means "mapped sim events", and it wastes IDs, so I prefer keeping the table K-only.

One side effect needs care. The outer ContainsKey check no longer remembers non-K names, so a non-K name that appears on several controls reaches isKEvent each time. That is harmless, because the check just fails again and nothing is added. Repeated K names are still deduplicated because they are now stored. If any later code relied on finding non-K names in eventList, it would now miss them. That is the follow-up I must review before settling this.

The second issue is separate and small. Where a text input value is parsed with Double.Parse under CultureInfo.InvariantCulture, the display string _strtoSet is built with a bare _dtemp.ToString(). On a machine whose locale uses a comma decimal separator, the value is parsed invariantly but echoed with a comma. Passing CultureInfo.InvariantCulture to ToString makes parsing and formatting agree. The catch path is untouched.

For tests, I would load a gauge with a non-K event on one button followed by a K event on another. I would then assert that the K event gets the first ID, that every value in eventList is unique, and that non-K names are absent. A duplicated K event name across Click and Release should still produce a single entry. For formatting, under a comma-decimal culture, an input of "1.5" should yield a string starting with "1.5 (>".